SearchDataTable doesn't hold up in basic use. If you build one from an existing DataTable, it has no columns, so adding rows fails. Contains never finds a row that has the same values as one already stored. Calling Remove on a row that is present recurses into itself. Search results come back in a table with no columns. Search filters break on cultures that use a comma as the decimal separator, and when no value is given. A DBNull NumericValue is treated as a real value. I want value-based row identity and working search on any locale.

Right now m_Hashes is keyed by the object[] that ItemArray returns. Arrays compare by reference, and ItemArray builds a new array on every call. So Contains(row) and Remove(row) never match anything, unless the caller happens to pass back the exact array that was stored. Remove is worse: when the key does match, it calls Remove(row) on itself, which is the same method, so it recurses until the stack overflows. I also notice that the DataTable constructor calls Add(row) on an instance that has no columns, so Rows.Add(cells) has nothing to map values onto. The same is true of the output table created in the search method. Both need their schema copied column by column, using ColumnName and DataType.

For identity, I'll turn the cell values into a string key. I could write an IEqualityComparer<object[]> instead, but a string key is simpler and works with the existing dictionary type without changing its declaration. That type is declared outside these hunks, so I need to confirm m_Hashes can take a string key. Each cell goes through Convert.ToString with InvariantCulture so the key doesn't depend on the current locale. I'll separate cells with the unit separator character, '\u001F', so that ["ab","c"] and ["a","bc"] produce different keys. One consequence is that null and DBNull both become empty strings. I'm fine with that for equality here. Another is that values of different types with the same text form will collide, such as 1 as an int and "1" as a string. I'll note that rather than fix it.

Remove then has to find the actual DataRow in Rows. It does this by comparing each row's key and removing the first match, which avoids the self-call. The filter builder has two problems. It unconditionally appended "AND " and called value.GetType(), so a null value threw an exception. Now the AND is added only when a value exists, and the switch falls through on an empty type name. Doubles used to be formatted with the current culture, so a German locale wrote "1,5" into the filter expression. I'll format them with "R" and InvariantCulture, which round-trips the value and always uses '.'. In the pivot code, r["NumericValue"] is never null for a DataRow. A missing value is DBNull, so that case also has to fall through to using Id.

Tests should cover these cases. A table built from a DataTable should keep the columns and rows it was given. Contains should be true for a fresh row with equal values, and false after Remove. Remove should return false for a missing row and should not recurse. A search with a double filter should work under de-DE culture, and a search with a null value should build a valid expression. A DBNull NumericValue should yield the Id.